The event sink helpers in RTXCAPILib copy each event delegate into a local before invoking it. That pattern is fine. The problem is the local names. In the group-manager sink they are cryptic abbreviations like oGCD, oGAD, oGRD, oBAD and oBRD, and the same style shows up in the session and MD-session sinks. A reader has to decode each acronym to see that it is only "the handler". The locals should carry a clear, uniform name in every callback so the sinks read alike and are easier to review. Event behaviour must not change at all.

Each callback in this sink helper, such as OnGroupChange, OnGroupAdd, OnGroupRemove, OnBuddyAdd and OnBuddyRemove, reads its m_On…Delegate field once into a local. It null-checks the local and invokes it with the incoming RTXCRTXGroup, and with the RTXCRTXBuddy where there is one. The comment above OnGroupChange explains why: reading once means a handler removed mid-call can't cause a null invocation, and with no handler the event is dropped. That logic is correct. What hurts readability is the names. Every local is a leading o plus an initial-letter abbreviation of its event plus a trailing D, so each method needs its own small decoding step even though they all mean the same thing.

I'll rename every such local to `handler`. Each callback has exactly one, so there's nothing to tell apart, and a single name makes the methods visibly identical in shape. I considered switching to the null-conditional invoke form, which would drop the local entirely. I'm deliberately not doing that here. It is a behavioural-looking rewrite rather than a pure rename, it may depend on the language version the project targets, and it would orphan the existing comment that describes the read-into-a-local approach. Keeping the explicit local keeps that comment accurate.

The edge cases stay exactly as they are. The field is still read once, the null check and the call still use the same reference, and arguments are passed through unchanged. Type names, field names and method signatures are untouched, so the COM-facing interface isn't affected.

The same abbreviated style appears in the _IRTXCMDSessionManagerEvents_SinkHelper for OnInvite and OnCancel, and in the session-manager sink for OnQuerySessionInfoComplete, OnSessionAdd, OnRequestInitiator and OnRegisterSession. I'll rename those locals to `handler` as well so all the sinks match. Other sink helpers in the library probably use the same pattern and are worth checking. Since this is only a rename, existing tests suffice. The thing to pin down is that each callback still forwards its arguments to an attached handler and does nothing when none is attached.